The data-access methods that take a list of objects (inserting, updating and deleting charlas, cursos, clases and pagos, plus inserting and updating usuarios) do not handle more than one item correctly. Today only the last item in the list is actually written to the database. In the methods that build their parameters inside the loop, a list of two or more items fails instead of saving anything. Every item passed in should be persisted, so callers can rely on these list-based methods for batches and not just for single records.

Each of these methods follows the same shape: build a SqlCommand for a stored procedure, loop over the incoming list assigning parameter values, then, after the loop, open the connection and call ExecuteNonQuery once. The loop does nothing except overwrite values, so by the time the command runs it carries the values of the last element only. For a single-item list that looks correct, which is probably why it went unnoticed, but any batch silently loses everything except its final entry.

There is a second problem in the methods that call command.Parameters.Add inside the loop rather than declaring parameters up front. This applies to the clase update, the pago insert and its two deletion or update paths, and the two usuario methods. On the second iteration they add a parameter with a name that already exists on the command. ADO.NET does not reject the duplicate at Add time, but when the procedure is executed it fails because the same parameter name is supplied twice. So those methods do not just drop items; with more than one item they throw instead of saving anything.

The fix is to run the command once per item. I will open the connection before the loop, move ExecuteNonQuery into the loop body after the values are assigned, and leave conn.Close where it is after the loop. One open connection is reused for all executions, which avoids reopening per item. For methods that declare parameters once and only set .Value in the loop, nothing else is needed. For methods that add parameters inside the loop, I will call command.Parameters.Clear at the top of each iteration. The alternative is to restructure them to declare parameters once and assign values, matching the other methods. That would be more uniform, but it means restating every SqlDbType outside the loop and rewriting more lines. Clearing keeps those methods' existing style and fixes the duplication with minimal disturbance.

For the inserts that check the row count, the `> 0` test moves inside the loop. objError.bitError is set to false whenever an execution reports affected rows. That means the flag now reflects whether at least one item affected rows, not whether all did. I am not changing how the flag is reported here beyond relocating the check. The delete and update methods still set bitError to false unconditionally after the loop, as they do now.

Edge cases worth noting: with an empty list, the old code executed the procedure once with unset or stale parameter values. Now nothing executes at all. The delete and update methods will still report no error. The insert methods will leave bitError at whatever value objError was initialised with, probably true, which I should confirm in the error class. There is no transaction around the loop, so if one item fails midway, earlier items remain committed. That behaviour is outside this change. Callers that previously passed single-item lists should see identical results.

A test should pass lists of two or three distinct items to each method and assert that every item appears in, is updated in, or is removed from the database, not just the last. For the methods that add parameters inside the loop, a multi-item call must complete without an exception. A single-item call should behave exactly as before, including the bitError outcome.